The employee master's maker/reviewer/checker approval flow has no test coverage. Today nothing checks that an employee moves correctly through submit, review and approve, or that the recorded maker, reviewer and approval state end up right. Nothing checks that an approval request with no employee selected is refused. Coverage is wanted so the workflow can be changed with confidence. It should use the seeded employees and run as the admin who is linked to the first employee.

The EmployeeMasterController exposes ApproveEmployee, which takes a list of employee codes and a type letter. The Employee record carries Checker, MakerCheckerType, MakerCode and ReviewerCode. No test exercises these yet. The approval action probably stamps the acting user's employee mapping as maker or reviewer. So the screen has to run as a user whose UserMapId points at a real employee. The ScreenRequest.Open helper doesn't let me set that. Rather than widen the helper for one test, I'll pull the private objSpineUserIdentity field off the controller by reflection and set UserMapId to 1. That matches the seed's admin linked to the first employee.

The test drives seeded employee 21 through "M", then "R", then "C", reading the "status" field of the JSON response each time. After the maker step I expect Checker "N", type "M" and MakerCode 1. After the checker step I expect Checker "Y", type "C" and ReviewerCode 1. That pins down that the maker and reviewer codes record the acting user and that the maker stage leaves the employee unapproved while the final stage flags it approved. For the empty case, I pass a null list, which should come back with status false. Manager().GetItem gives me fresh reads, so each assertion sees the stored state rather than anything cached. No production code needs to change; this only adds tests.